Saving a configuration for account version 2 iteration 12 or later writes a file whose checksum does not match its contents. The checksum is computed first, and sanitizing then rewrites the file, so checksum validation of a freshly saved configuration can fail. A saved configuration should pass checksum validation and read back with its sanitized values, and the original file should stay untouched if saving fails.

The save code writes the environment to a temporary file with SaveXMLFile. It then calls _configurationPacker.UpdateChecksum when the account version is at least Version2Iteration12, runs _sanitizeXml.Sanitize on that file as a configuration file, and copies the result over the target path. A comment even says the sanitized values are written after the checksum is computed. That ordering is the bug. The checksum covers text that sanitizing changes afterward, so the stored checksum no longer matches the file that is kept. The fix is to sanitize first and compute the checksum last, on the final text. I also need to update the comment about the temporary folder so it describes the new order.

I considered recomputing the checksum a second time after sanitizing. That would be wasted work, and the first value would be overwritten anyway. The version check stays as it is, and older account versions still get no checksum. The copy still happens only after both steps succeed, so a failure leaves the original file alone.

A test should run the real save chain with the version set to Version2Iteration12 and call ValidateChecksum on the saved file. It should then read the file back and check that property values survived. Including an empty password property would show that sanitizing ran before the checksum.